Lifting NE (Win16) executables mishandles two things. First, indirect jumps or calls whose pointer is addressed through a CS override resolve the pointer cell in the auto data segment instead of the current code segment, so relocations are not found. Second, STOSW is not accepted as a string instruction anywhere in the pipeline, so code that uses it fails. Both need to lift correctly.

In NeBinaryIrBuilder, when an indirect transfer reads its target through a memory pointer, the segment holding the pointer cell is picked from ins.MemorySegment. Right now it compares against Register.GS, which a 16-bit NE program effectively never uses. So a CS-overridden pointer, which is the common case for jump tables kept in code, is looked up in AutoDataSegment, and the SingleOrDefault relocation search misses. Both places that make this choice, the pointer built from MemoryDisplacement64 and the pointerSegment for the IndirectTailTransfer target, need the comparison changed to Register.CS. DS, SS and ES continue to resolve to the auto data segment, which fits where the near data lives. I'm keeping it one equality test. Adding more segments could come later.

STOSW is absent from the _strings set, so it is rejected even though STOSB is accepted. It has to be added the same way in the flag pass's Direction dependency, the NativeCompatibilityValidationPass supported list, and the code generator's prefix check and string case. The generator numbers operations by array index, and putting STOSW after STOSB shifts SCASB, CMPSB and CMPSW up by one. The __win16_string helper probably needs updating to match, and that needs a look. Tests should check that a CS-relative indirect jump resolves its relocation in the code segment, and that REP STOSW lifts and compiles with the right index.